Every test class copies the same script that takes a new player from Title to Home: the caution, touch to start, the consent popup. If that route changes, each copy has to be fixed by hand. The route should be defined once and shared by every test suite.

Today TeamTests, HomeTests, SocialTests, GashaShopTests, MemoryTests, LeagueRaidTests, BoardGuildTests and FriendBattleTests each declare their own const with the same command script. It waits 30, taps the FirstCaution filter, waits 200, taps titleCall through TitleMgr.onStart, waits 300, then taps RuleOKBtn through TitleMgr.tapBtn and waits 300. FriendBattleTests also adds the FriendIcon tap to its copy. The copies are identical, and nothing keeps them that way.

GameRun is the helper every suite already uses, so the script belongs there as a public const ToHome. Because it stays a const, each class can keep its local const and build on it with +, which FriendBattleTests needs. Call sites then change only where the value comes from. A static method or property would not work in const initializers. The script's text and its waits must stay exactly as they are. Each suite should still reach Home and pass as before, and that is the check.